The report windows' grids start with no usable columns: they only show data once the user picks fields in the field chooser. Each window should come up with its own built-in column profile, so rows are readable straight away without first opening the chooser.

At the moment, each of these report tests waits for the form's first request or its grid data, then calls m_objFrmUISelectFields_m_eventApplySelectFields with a hand-picked column list before it reads any cells. In this technical-report test it passes sSymbol and nRSI. That call imitates the user applying the field chooser, and it is the only thing that gives the grid columns to check. Once the windows set up their built-in columns when they load, that call is no longer needed. It also gets in the way, because it would replace the real profile with a made-up one and hide whether the defaults are right.

So I take the call out here and in the related tests. Where a nearby comment says the columns come from the user's pick, I reword it. The assertions on the request, such as l_nMsgCode being TERMINAL_EQUITY_TECHNICAL and segment 4, stay exactly as they are. I still need to check that every window's built-in profile includes the column names the later Cell lookups use. A test should fail if a window opens without those default columns.